The charts disagree on how they are driven. Each one reads its day and zoom bounds under its own parameter names, and each reports its zoomable axes in its own way, so a caller has to know which chart it is talking to. The day chart also has a bug: when you look up the time under a point, it returns a date based on when the chart object was created, not the day being drawn. We want one shared set of parameters and zoom axes for all charts, and lookups that return the displayed day.

Today this chart requires a `ChartParameterType.Date` value and reads it to set `_startDate`. Its zoom bounds come from `ZoomStartDateTime` and `ZoomEndDateTime`. Its `Zoom` property reports `ZoomMode.X`. The other charts use `ZoomStartTime`/`ZoomEndTime` and report modes like `Minute` or `Month`, so the same concept has three spellings. I am moving every chart onto one vocabulary: a `Day` parameter, `ZoomStart`/`ZoomEnd` for the bounds, and `xAxis` or `Both` for the zoom mode. Renaming in place is simpler than adding translation between the old keys. I will still need to check every place that fills a `ChartParameter` or switches on `ZoomMode`, probably the chart view and its zoom handling, so nothing still passes a removed key.

The real defect is in `GetDateTime`. After scaling the point into canvas units, it builds the result on `_day.Date`. The existing comment says `_day` is fixed at construction, so it ignores the day parameter. Once the user moves to another day, tapping the chart gives the right clock time on the wrong date. The drawn day already lives in `_startDate`, which the `Day` parameter sets, so I will build the result on `_startDate.Date`. That matches how the zoom bounds are already handled: they keep only their hour, minute and second and are re-anchored onto `_startDate`/`_endDate`. I still need to check what `_startDate` holds before any parameter arrives.

A test should set `Day` to a date other than today, draw, and call `GetDateTime` at a point inside the plot. It should assert that the date part equals the chosen day and the time matches the x position. A second test should confirm that passing `ZoomStart` and `ZoomEnd` narrows the drawn range.